The WatchFile menu and settings code contains several redundant `(int)` casts. One is on an integer literal assigned to a menu item's Tag, one is on the result of `string.IndexOf`, and one sits between a masked unsigned value and the `EQualify` enum. They add noise, suggest conversions that aren't really happening, and make the code harder to read. Tidy them away with no change in behaviour.

The three casts do nothing. `3` is already an int literal, so `(int)3` boxes into `Tag` exactly as `3` does. That matters because `LogQueueItemClicked` reads `Tag` to tell which setting a clicked number belongs to, and it probably unboxes to int. The boxed type stays `System.Int32` either way, so that handler keeps working. `sCv.IndexOf(' ')` already returns int, so comparing it with `>= 0` needs no cast. In the tooltip condition, Indeterminate still means "quote only when the path has a space" and Checked still means "always quote".

The `EQualify` line needs more care. `(uConf >> 14) & 3u` is a uint, and C# allows an explicit cast from uint straight to an enum regardless of its underlying type. The intermediate `(int)` is therefore unnecessary. The value is masked to 0–3, so it fits any underlying type and no overflow or checked-context problem can arise. I'm dropping only the redundant casts rather than restructuring these expressions, because this is cosmetic and the surrounding logic should stay as it is. Nothing else has to change. A test would pin that clicking the resume-count submenu still resolves to setting 3, that the Shift-click tip appears under the same conditions, and that each two-bit value of `uConf` maps to the same `EQualify` member.